The new diagram-view tests (ModelViewTests) build a model in the main window. Under Mono's Windows Forms, timers and dialogs only work when the UI thread is the first to use them. These tests therefore have to run early, together with the main window's tests, rather than after the other collections.

Right now the MainFormFirst orderer puts any test collection whose DisplayName contains nameof(MainFormTests) first. Every other collection gets key 1. OrderBy is a stable sort, so the rest keep their relative order. ModelViewTests also drives the main window through Workbench.Run and File ▸ New. If another collection's thread touches Mono's Windows Forms first, those tests probably lose working timers and dialogs.

The simplest fix is to widen the predicate so that a DisplayName containing nameof(ModelViewTests) also gets key 0. Using nameof keeps the check in step with class renames. Because the sort is stable, MainFormTests and ModelViewTests keep their original relative order among themselves. I still need to check that this is enough. If both collections create UI threads, only one of them is truly first. The doc comment should speak of tests that drive the main window rather than the main window's tests alone. The ModelViewTests suite itself is the test: its dialogs and timers should behave when the whole assembly runs.